The COM interop classes in the BENMGT namespace, such as the cap amount and deduction class list types, expose their methods to managed code but not their PropertyChanged notification. Managed callers therefore cannot subscribe to property change notifications on these objects. They have to poll or work around it. The wrapper classes should expose a PropertyChanged event, so managed code can react when a property on the underlying COM object changes.

Right now each coclass wrapper in this file, __D_CAP_AMOUNT and __D_DED_CLASS_LIST, ends with the extern InternalCall methods AsString and FromString. Neither declares an event, so the COM PropertyChanged source interface is never surfaced on the class. The delegate types __D_CAP_AMOUNT_PropertyChangedEventHandler and __D_DED_CLASS_LIST_PropertyChangedEventHandler probably already exist alongside the event interface and its EventProvider. Those provider classes, like __D_DED_CLASS_LIST_EventProvider, handle the connection-point plumbing. What is missing is the member on the class that lets a caller use += and -=.

I'll declare a public virtual extern event PropertyChanged on each class, typed to its own handler delegate. Being extern, it has no body, and the runtime routes add and remove through the ComEventInterface machinery. I prefer that to hand-writing accessors that call the provider, because it matches how the other BENMGT wrappers are getting the same event: __M_BEN_STATUS, __M_DEPENDENT_CODE and __D_BEN_INVOICE. Each class must use its own delegate type, not a shared one. The class attributes probably need to reference the event interface through ComSourceInterfaces or similar, and that still needs a look. A test should create each object, subscribe a handler, change a property, and check that the handler fires. It should then unsubscribe and confirm the handler does not fire again.